Distributed (span) loads on frame elements do nothing today. Whatever direction and load type is passed to the constructor is dropped, no fixed-end forces come out, a global load ignores how the member is oriented, and gravity or projected directions give zero. Copies and text descriptions come back null, and a load is never split onto sub-elements. Self-weight is also missing. A distributed load should act on the analysis correctly in every supported form: force or moment, uniform or trapezoidal, local or global (including gravity and projected), and with relative or real distances.

Right now `YayılıLoadsFrame` is mostly a shell. The constructor takes `tip` and `direction` and throws both away. `CalculateLoadsOnPoint`, `GetCriticalRelativeDistance`, `CreateCopy` and `ToString` all return null. The three `CalculateLocalAxisN` routines are empty, and so is `SplitLoadToFrames(FrameFE, ...)`. `SplitGlobalLoadToLocalLoad` puts the whole value into one local slot chosen by the global enum, so X goes to axis 1, Y to axis 2 and Z to axis 3, whatever the member's orientation. Gravity and the projected directions get zeros everywhere. For a local load, `CalculateLoadLocal` hands the same values to all three axis routines, which would triple-count once those routines do real work. The frame's `CreateSelfWeightLoad` also returns null, so self-weight has nothing to build on.

The core need is one local description of the load that every consumer can share. I'll use `FrameLoadPiece`: a start and end in real distances from Node1, plus six-component intensities at each end. Its components are forces along axes 1 to 3 followed by moments about them. A moment load just offsets the component index by 3. I'll also have a frame-side helper that turns a piece into work-equivalent fixed-end forces using the element's shape functions. With that, `CalculateLocalAxisN` becomes a single call with the right axis. `CalculateLoadsOnPoint` reads the piece's intensity at a distance and returns zeros outside the loaded part. `GetLocalPiece` gives other code the same view.

For global loads I don't want to keep the slot-picking approach. I'll map the direction to a global unit vector, with Gravity and GravityProjected mapped to (0,0,-1). Then I project it onto the rows of `frame.LocalAxes()`, so an inclined member correctly gets axial and transverse parts. A projected load is given per length of the member's projection square to the load. So I'll scale by the sine of the angle between the load and the member, which is sqrt(1 − l1²), clamped at zero against rounding. In `CalculateLoadLocal`, the local branch must dispatch on `Direction` (Local1, Local2, otherwise Local3) rather than call all three routines.

Distances need care. A relative distance is multiplied by the length, and a real one is kept as it is. I take the min and max of the two distances so reversed input still works, then clamp to the range 0 to L. When splitting onto a sub-element, I convert to relative positions on the main frame, intersect with the element's span, and skip the element if nothing overlaps. I interpolate end values linearly, falling back to `LoadValue1` when both distances coincide. The new load is then written back in real distances measured from the sub-element's start, with the split scale applied. `GetCriticalRelativeDistance` can report the two distances only when they are relative. Real distances would need the length, which that signature doesn't get, so it returns an empty array in that case.

Alongside this, I'll make the constructor store `LoadType` and `Direction`. `CreateCopy` should keep the distances and distance type and scale both values. `ToString` should give a readable summary. On the frame, self-weight becomes a Gravity force load over the full relative length. Its value is unit weight × area × `WeightScaler` × scale, which also relies on the stored direction. The frame's global matrices and fixed-end assembly are being filled in at the same time, so the transformation conventions must match `LocalAxes()`.

Tests should cover several cases. A uniform transverse load on a horizontal fixed member should give end shears of wL/2 and moments of wL²/12. Gravity on an inclined member should split into axial and transverse parts. A projected load should be smaller by the sine of the angle to the member. A trapezoidal load split into two sub-elements should keep the values continuous at the joint. Reversed distances and relative versus real distances should give the same result. `CreateCopy` should scale the values, and self-weight should match the hand-calculated weight per length.